The employee management form misbehaves in several ways. Stored pictures may fail to display. An employee's account password is shown in plain text in the edit form. Deleting or browsing a picture and then cancelling can carry over into the next employee's save. A failed save still locks the form as if it succeeded. Email addresses with junk around a valid address are accepted. Selecting in an empty list can crash. Editing an account should not require retyping its password: left empty, the existing one should be kept. These need fixing so edits touch only what the user meant to change.

Several problems in this form come from state that survives from one action to the next. When I switch to modify mode for an employee, `insertOrUpdate` is set and `e_entity` is loaded, but `deletePicture` keeps whatever value the previous edit left. So if I delete one employee's picture and save, then modify another, that second save probably drops the second picture too. The cancel handler has the same problem with `path`: a file browsed and then cancelled stays in that field, and the next save probably stores it. The add handler leaves `e_entity` pointing at the last employee. I'll clear `deletePicture` on modify, clear `path` on cancel and null `e_entity` on add. That is simpler than chasing every place those fields are read, and it matches where the other per-edit state is already reset.

Loading the picture writes the blob into a `MemoryStream` and passes the stream to `Bitmap` with the position still at the end, so there is nothing left to read. Rewinding to 0 first fixes that. In the browse handler, a `Bitmap` is built from `dlg.OpenFile()` only to check that the file is an image. Neither that bitmap nor the stream is ever disposed, and the `FileStream` used to read the bytes is never closed either, so the file stays locked. I'll wrap the check in `using` blocks and close the stream once the bytes are read.

The account section loads `userEntity.Password` into `txt_Password`, so the stored password is shown on screen. I'd rather show an empty box and treat empty as "keep the current password". That needs three matching changes. First, load the box empty. Second, when copying onto the user before saving, only overwrite `Password` if the entered one is not empty. Third, relax the check that requires a password: it is still mandatory when adding an employee, or when modifying one who has no account yet (`getUserAccountByEmployeeId(e_entity.Id) == null`), but not when editing an existing account. Since `insertOrUpdate` is checked first, `e_entity` is only read in modify mode, where it is set.

Errors are not passed back properly. The account-saving method catches `CommonException` and general exceptions, shows a message, and then falls through to `return true`. Each catch should return false. In the save handler, the results of `UpdateEmployee()` and `InsertEmployee()` are used without checking. When they return null after a validation message, the form still disables its controls and hides the delete-picture button as if the save worked. I'll return early on null so the user stays in edit mode and can fix the input.

Two smaller problems remain. The email regex has no anchors, so `Match` succeeds on any text that merely contains an address. Adding `^` and `$` makes it check the whole string. The handler that picks which employee to show falls back to `lv_Employee.Items[0]` whenever nothing is selected, which throws when the list is empty. It should only do that when `Items.Count > 0`, leaving `emp` unset otherwise. I still need to check that the code after it handles a null `emp`.

For tests, I want one that deletes the first employee's picture and saves, then confirms the second employee's picture is unchanged. The same test should browse a file for the second employee, cancel, modify the phone and save, then assert that no messages appeared, the phone changed and the picture bytes match the original. Another test should open an employee who has an account, check that the password box is empty, save without typing a password, and confirm the stored password is unchanged. The test helper for dialogs will need to handle the file dialog closing itself.